Particle effects that use ParticleScaling can end up with changed particle sizes and rotations once no camera draws them. This happens, for example, when a camera's culling mask drops their layer. Their stored size and rotation should stay as set, so the effects look right when they are drawn again.

ParticleScaling turns the object's scale and rotation into something the renderer uses while drawing. The existing test checks that a drawn particle keeps size 1 while the material's _Scaling matrix carries the scale of 3. My guess is that the component changes the particles' own values just before rendering and only puts them back in a render callback. That callback probably never fires when no camera draws the object. Each frame the object goes undrawn, the object's scale and turn would then be written into the particles' size and rotation, and could pile up across frames. I still need to check the component to confirm where the adjustment and the restore happen. The better fix is to make sure particles only change while they are actually drawn. A "fix it up next frame" patch might miss edge cases such as the object being turned on or off partway through.

The test sets up an inactive object with scale 4 and a 60-degree rotation. It gives that object the ParticleSystem, renderer and ParticleScaling, then activates it and adds one particle with size 1 and rotation 10. It draws one frame, then sets the camera's cullingMask to 0 and runs two more frames. The particle read back must still have size 1 and rotation 10. Running more than one undrawn frame catches any adjustment that builds up frame by frame.